The rate-editing handlers in this form use local variable names that hide what the values are. In the rate-table update, the rates read from the selected list item are the stored values before editing, but they are named as if they were the new commission and supply rates. In the sales-rep handlers, a variable called just `ID` holds the rate record ID in delete and the rate-type ID in update. This makes the argument order of the context calls hard to check. Please rename these locals clearly and consistently, with no change in behaviour.

The rate-table update handler reads two values from the selected row of listRTRates: the Tag of sub-item 1 into `commissionRate`, and, when the qualifier earns supply commissions, the Tag of sub-item 2 into `supplyRate`. The values the user typed are validated into `rate` and `appliedSupplyRate`. The no-change check then compares `commissionRate` with `rate` and `supplyRate` with `appliedSupplyRate`. As named, that reads like comparing a rate with itself. The stored-versus-entered distinction is carried only by the word "applied" on one side. The sales-rep update handler already calls its stored value `originalRate`, so I'll use `originalRate` and `originalSupplyRate` here to match.

In the sales-rep delete handler, `ID` is the Tag of the selected listSRRates item. It is passed last to DeleteSalesRepRateRecord, after `rateTypeID`. In the sales-rep update handler, `ID` is the Tag of sub-item 1, the rate type. An existing comment there even explains that it is the same value delete passes as `rateTypeID`. It goes third to UpdateSalesRepRateRecord, followed by a `rateID` built from the year and month. So the same bare name means two different things in neighbouring methods, and neither call can be checked by eye. Naming them `rateID` in delete and `rateTypeID` in update makes both calls read salesRepID, categoryID, rateTypeID, rateID in the same order. The comment about the rate-type Tag can stay, because it now matches the name. I could instead change the call sites or add more comments, but a comment that has to explain a name is the problem itself. Renaming is smaller and changes nothing at runtime.

Every renamed local has to be updated at every use inside its method, or it won't compile. In the rate-table handler that means the declaration, the assignment inside the qualifies-supply branch, and the comparison. In the sales-rep handlers it means the declaration and the one context call each. The update handler already declares a `rateID` of its own, so I can't reuse that name for the rate-type value there; `rateTypeID` avoids the clash. Delete has no other `rateID`, so the name is free there. The cast types, list columns and argument positions stay exactly as they are.

For edge cases, the comment above the no-change test says non-qualifying qualifiers leave both supply values at 0.0. That still holds, because `originalSupplyRate` is only set inside the qualifying branch and `appliedSupplyRate` is only filled by validation there. The short-circuit on `qualifiesSupplyCommissions` is untouched. Whether the delete Tag always equals year times 100 plus month, like update's `rateID`, probably holds, but it still needs a look in the code that fills the list.

A test, or a manual check, should confirm nothing changed in behaviour. Saving an unchanged commission rate, with or without a supply rate, still shows the "no change" warning. Changing either rate still saves. A sales-rep rate update still goes to the right rate type. A delete still removes the selected entry and refreshes the list.